The owner-drawn list's item painting creates and disposes two fresh solid brushes for every item on every repaint, just to paint fixed colours. This is needless allocation and clutter in a hot drawing path. The drawing should look exactly the same, only without that per-item churn.

The DrawItem handler builds a Font from the item string, then branches on whether DrawItemState.Selected is set. A selected item gets a CornflowerBlue background with White text, and any other item gets White with Black text. Each branch opens two using blocks around new SolidBrush objects. Those colours are all fixed named colours, so the framework's shared Brushes.CornflowerBlue, Brushes.White and Brushes.Black give the same result with no allocation.

The shared brushes must not be disposed, so the using blocks go away entirely rather than being wrapped around the stock brushes. The Font still needs its using, because it is created per call. The same cleanup probably applies to other OnPaint code that builds throwaway brushes or pens for named colours. Code that uses a variable colour, like the hiliteColor fill, still needs its own disposable object. A check should confirm that selected and unselected items render in the same colours as before.